Fault groups in the grid view settings can't have their description edited, because setting a "Description" property on a group or its cell does nothing. Edits should store the text on the group and show it in the cell. Also, layout cells should hold the actual layout, not just its ID.

The property setter in the grid view settings dispatches on the property name `s`. For a fault group it handles names like "Button Text", but it has no branch for "Description". A description edit therefore falls through without updating `faultGroup.Description`. The cell-update path has the same gap, so the grid cell keeps its old text. I'll add a "Description" branch in both places, each following the existing "Button Text" pattern: check that `value` is a string and assign it. In the fault-group branch I return early like the neighbouring cases. Non-string values are ignored, which matches how those siblings behave.

For the layout case, the cell currently gets `ViewPanelLayout.ID`. I'll store the `ViewPanelLayout` object itself and update the comment. The -1 fallback for a missing layout stays as it is. Whatever reads that cell value, such as an editor or formatter, probably expects an ID today and still needs checking. A test should confirm that setting "Description" updates both the group and the cell, and that the layout cell holds the object.